The end-to-end tests in Game.Tests carry job codes in their names and summaries. ThemeEndTests has J13_, J14_ and J15_ prefixes, and its class summary tags each scenario with the same codes. These codes mean nothing to anyone reading a test report or the class documentation without some outside list to look them up in. They also clutter the names. I want the test names and summaries to describe the behaviour in plain words, with no job numbers, consistently across the test suite. What each test checks and how it checks it should stay exactly as it is.

In ThemeEndTests, four test methods begin with a job code: J13_ThemeZeroPlayedToItsEnd…, J13_TheLastThemesEnd…, J14_TheSelectorShows… and J15_ModePlusStarts…. The class summary also puts J13, J14 and J15 in brackets after "the end of a theme", "the theme selector" and "Mode Plus". The rest of each name already says what the test asserts, so the prefix only groups the tests under a planning label. Test runners show method names directly, and an unexplained code there is noise.

My fix is to drop the prefix and keep the descriptive remainder of each name unchanged. In the summary I remove the bracketed codes and keep the description of theme 0's chart (unplayable at 26 s, endsong at 27.75 s), themes 1 to 11 (unplayable at 14 s, endsong at 15.75 s) and theme 12 (endgame at 16 s) word for word, re-wrapping the lines as needed. I could instead have moved the codes into a trait or category attribute. That would keep the grouping but still leave opaque identifiers in the code, and nothing in the tests depends on the codes. The method bodies stay as they are.

The same renaming is needed in the sibling test classes: the options and controls-remap tests (J7, J8), start-up and sign-up (J1 to J6), credits, idle demo, debug menu and exit (J19 to J22), and achievements, the Twitter link and the Steam leaderboard tabs (J23 to J25), including a #region label there. String data inside test bodies, such as player names like "J23Ach" or "J5Keeper", is test input rather than labelling, so I leave it alone. I should check that no filter, script or CI configuration selects tests by these prefixes. After the rename, the same set of tests should be discovered and should pass as before.